On machines whose regional settings use a comma as the decimal separator, looking up the actual finish date for a task's completion percentage fails or finds the wrong rule. The lookup should work the same way under every regional setting.

The rule lookup builds a filter string for DataTable.Compute by joining "COMPLETION_PERCENTAGE = " with iTaskPercent. That implicit conversion uses the current thread culture. The DataTable expression parser, however, expects numbers in invariant form, with a period as the decimal separator. If iTaskPercent can hold a fractional value, which is probably why this goes wrong, a culture such as de-DE produces something like "50,5". The parser then rejects it, or reads it as something other than the intended comparison. So the value has to be formatted with CultureInfo.InvariantCulture before it goes into the expression.

I could rebuild the lookup with LINQ or a typed Select to avoid string filters entirely, but that is a larger rewrite for a formatting bug. iTask_ID and iTaskRevNo probably hold whole numbers, so they have no decimal separator; that is worth confirming, and I leave them as they are. The existing behaviour stays: when no rule matches, Compute still returns DBNull and sDate becomes an empty string. A test should set CurrentCulture to a comma-decimal culture, use a fractional percentage, and check that the expected maximum ACT_FINISH_DATE comes back. It should also check that a non-matching percentage still gives an empty string.